The shipwright idol behavior only records whether it is charged, who placed it, and when. It cannot keep track of how much charge has built up over time, so a sanctification cannot draw on a measured amount. I want the idol to remember its accumulated charge hours across saves and reloads, with sanctification able to spend it back to zero.

At present BEBehaviorShipwrightIdolCharge holds a boolean IsCharged, the PlacerUid string, and PlacementGameHours, which defaults to -1.0. All three are written in ToTreeAttributes and read back in FromTreeAttributes under "ra_shipyard_" keys. Nothing in the class stores a running quantity of charge. A single flag plus a placement time is not enough once the sanctification needs to consume charge and reset it, because after a reset the placement time no longer reflects how much charge remains. So I am adding a double, ChargedHours, and persisting it as "ra_shipyard_chargedhours" alongside the existing keys.

For existing saves the key will be missing, so reading defaults to 0.0, which means no charge has been gathered. That is the sensible starting point. The code that accumulates the hours and the sanctification that spends them back to 0 are probably in other files and still need checking. A test should round-trip ChargedHours through the tree attributes and should confirm that an old tree with no such key loads as 0.